WindowHelp.InitializeAsync finishes before the help window's scene has actually been overlapped and loaded. A caller that awaits it can't count on WindowHelp.instance being set when it completes. Completion should mean the window exists, so screens opening help can use it right away.

Inside WindowHelp's initialization coroutine, the yield on main.sceneCtl.Overlap(..., "WindowHelp", ..., new SceneCtl.SceneOffset(12)) calls Subscribe(). That returns a subscription handle, so the coroutine resumes without waiting for the overlap to finish, and InitializeAsync reports done before the scene is loaded. Switching to StartAsCoroutine() makes the yield wait for the observable to complete. I'm not adding a flag or a poll on instance, because the other yields in that coroutine already wait on their work and this keeps it consistent. I still need to check that Overlap's observable completes, rather than only emitting, or the coroutine will hang.

The test in PopupJobTests currently checks that instance is non-null after stepping 30 frames. That passes even with the early completion, because the frames give the scene time to load. Instead the test should record, in the first call's OnCompleted, whether WindowHelp.instance is already non-null, and assert on that. The two concurrent calls should still leave exactly one window in sceneCtl.sceneList.